When a charge save recalculates an account's total, the account row it writes back can end up with values in the wrong columns. The copy of the stored account goes by position, not column name. Each field of the saved account must keep its stored value, with only the total changed.

Right now the code fetches the account with GetAccountByAccountID and copies it into theAccountData with LoadDataRow(ItemArray, true). That copies values by column position, so it only works if the fetched table and the target AccountData table list their columns in the same order. Probably they do not always, and then UpdateAccount writes shifted values. ImportRow matches columns by name and keeps the source row's state. The source is a freshly fetched row, so it should arrive as Unchanged, and the total assignment then makes it Modified, as the comment expects. ImportRow returns nothing, so I take the last row of the table, since that is where the imported row goes.

The same LoadDataRow pattern sits in several other account recalculation loops, and I'll change those the same way. One thing differs: LoadDataRow with a primary key updates a matching row that is already there, and ImportRow does not. So I need to check that no loop meets the same account twice. A test should save an edited charge and check two things: the account's other stored fields come back unchanged, and its total is the new sum.